Several test classes each carry their own copy of the reflection helpers that set and read serialized fields, the inspector's part, before Awake. The copies differ in subtle ways. Tests should share one consistent version, so fixes apply everywhere and new tests don't copy a fifth variant.

Issue8Tests defines private static FieldOf, Set(target, name, value) and Get<T> on top of reflection. FieldOf recurses to BaseType without a null check, so a missing field fails with an exception from FieldOf itself instead of returning null. Issue7Tests and another test class have near-identical copies, and one more class silently skips missing fields. Because every class already derives from HostTest, I'm moving a single protected FieldOf, Set and Get<T> there. FieldOf returns null when it runs out of base types. Set takes name/value pairs and returns the target, which matches the call shape Issue7Tests already uses.

For Issue8Tests that means deleting its private copies. Its Make<T> should probably keep working against the inherited Set, since a single name and value is just one pair, but that still needs a look. Elsewhere, calls to the untyped Get become Get<object>. The input test checks FieldOf for null before setting "inputObject", so its old lenient behaviour is kept explicitly for that field. The existing tests, running unchanged, should pin down that field setting before Awake still works.